Translation-model support is still gated behind a TRANSLATION_MODEL compile symbol. Builds that lack it do not register the file-based TM convert operation and do not flag TMs that need a model rebuild or alignment. The feature should always be available, with no special build flag.

Right now the container setup wraps the registration of IFileBasedTmConvertOperation with FileBasedTmConvertOperation in an #if TRANSLATION_MODEL block. The maintenance check does the same to the TranslationMemoryRequiresModelRebuild and TranslationMemoryRequiresAlignment calls. In a build without the symbol, anything that resolves IFileBasedTmConvertOperation probably fails at resolution time, and TMs needing a model rebuild or alignment are never reported. I am dropping the conditional wrapper in both places and leaving the statements inside as they are. That is better than defining TRANSLATION_MODEL in every project configuration, because the symbol then has no remaining purpose.

The registration keeps Lifestyle.Singleton, the same as its neighbours. I still need to search the rest of the solution for TRANSLATION_MODEL so no gated code is left behind. I also need to check that FileBasedTmConvertOperation and its dependencies build in every configuration. A test should verify the container and confirm that IFileBasedTmConvertOperation resolves. It should also check that a TM needing a model rebuild or alignment is reported as needing maintenance.